Reading a record and writing it back through the writer does not give the same bytes when the record has several fields, for example two linear CATD fields followed by a single-value 0001 field. Every field should end with its own field terminator. Also, records should use the encoding the writer was created with, not always UTF-8.

Today both the DDR path and the data record path open their Buffer with a hard-coded Encoding.UTF8. So any encoding passed to the writer is ignored for the record bytes. The writer already has an Encoding it was built with, so I pass that through in both places. The data record path also writes a single field terminator after the loop over fields, not one at the end of each field. So every field but the last runs straight into the next one with no terminator. The directory lengths and offsets then no longer match what a reader expects, and the round trip fails.

I am moving the terminator to the end of the method that writes a structured field subfield by subfield, so it comes out once per field. I still need to check how WriteSingleField ends a single-value field. If it does not write its own terminator, the trailing 0001 field would lose the one the record loop used to add. The test should build CATD, CATD, 0001 and assert a byte-for-byte round trip through Iso8211Reader and Iso8211Writer. That covers both the terminator between the two linear fields and the one after the final single field.